On the Graphic and Sound settings page, the Music and Sound toggles do nothing; only the volume sliders have any effect. Unchecking Music should stop the music. Checking Sound again after its volume was dragged to zero should bring it back at an audible level instead of staying silent.

Right now the scene setup creates `sound_toggle` and `music_toggle`, but neither has an `onValueChanged` listener. Flipping them changes nothing. That is why the menu test has to silence music by setting `music_slider.value` to 0: the slider is the only working control. I want each toggle to call its own handler on the settings controller, and I will register those handlers in the same place the toggles are built. Keeping the logic in the controller, next to the existing slider handling, is simpler than binding each toggle straight to its slider's value. It also lets a toggle act on playback directly.

The tricky case is turning Sound on while `sound_slider` is at 0. Restoring the old value would leave the game silent, so I set the slider to 0.5. Whether `PlayerPrefs` "Play Music"/"Play Sound" should follow the toggles still needs a look, because the test expects both to be 1 at the point it checks them. The test should change to turn music off through `music_toggle` and assert that the `Music` AudioSource stops. It should also assert that switching `sound_toggle` on from a zero slider leaves `sound_slider` at 0.5.